The save's running transaction flag on this form is named acxc. It says nothing about its job, and another file reaches it only through a wrapper property called vIsTran. Give the flag one readable name, used everywhere, so the guarded writes are easier to follow.

Each write in this file's save steps runs only while acxc is true. The updates through acvu and acvt in the transaction loops are guarded this way. Other partial files clear acxc together with rolling back FrmMain.pTransaction, so every later guarded ExecuteNonQuery becomes a no-op. One file already defines a property, vIsTran, that only gets and sets acxc, and its comments describe the same flag under both names. That indirection is the confusion I want gone.

I could keep the property and switch call sites over to it. Renaming the field itself is cleaner, though. I rename acxc to vIsTran where the bools are declared, drop the wrapper property, and then update every guard, every assignment and every comment across the partial files. I also need to search for any remaining acxc reference, such as the place SaveRecord sets the flag, because the build fails if one is missed. Behaviour should not change. A test should confirm that a rollback still stops later writes and that a normal save still executes them.